With "preview whole group" turned on, previewing a selected result fails when the result has no duplicate groups, such as a zero-size-file search, and again when Search session > New search clears the grid under a selected row. The preview should skip whole-group mode then instead of failing.

When a row is selected and the grid has a FolderPath column, the handler enters whole-group mode if My.Settings.PreviewWholeGroup is on and MainLib.gSearchDB.SrchArg.UniqueFiles is off. It then walks outward from SelectedRows(0), probably comparing each row's group cell. UniqueFiles is not the only case where the result has no groups. A zero-size-file search has none either, and then ResultPanel.FillDupes builds the grid without a DupeGroupID column, so the walk reaches for a column that is not there. The search arguments can also stop matching what the grid holds, for example while New search is resetting things. So the check should ask the grid itself whether it has the DupeGroupID column. That covers UniqueFiles and every other groupless result, and it is why I prefer it to adding more cases to the SrchArg test. I also need to update the comment.

A test should turn PreviewWholeGroup on and scan two empty files with the zero-size-file preset. It then shows the result, selects the second row and calls NewSearchToolStripMenuItem_Click. It asserts that the grid ends up empty and that nothing throws. The test has to reset the setting afterwards.